Several ranking-reward popups are broken. The arena's season reward popup, the tower league's reward popup and the guild boss ranking's reward popup do not show their reward rows or the player's own award slots. The tower popup's list also never fills its rows. The stage ranking only has three rows, so a stage with more entrants drops names. Each of these lists should scroll downwards like the game's other ranking lists. The guild award popup must stay hidden until its button is pressed. Players need to see what each rank earns and who ranks where.

This class prepares the game's prefabs before anything opens. A table maps prefab paths to the components they need, and UI_Tower's TowerSeason wrap gets a MyWrapContent there. A list names the row objects that must exist; for the stage ranking it names only item0 to item2 under UI_MapRank's scroll/WrapContent. A loop sets a fixed set of UIScrollViews to vertical movement. Further down, a run of transform.Find calls reaches the reward slots of popups such as the devil event's PopupEvent, four slots each under Reward/items and under item0 to item3 of its wrap. The three ranking-reward popups appear in none of these places, and that is the cause of the problem.

For the arena, PVP/PopupSeason under the arena prefab needs its Reward/items slots and four rows, 0 to 3 under Scroll View/WrapContent, with four slots each. The guild boss ranking uses HldPatternDemonHunter's Popup_GuildAward, which has the same layout. The tower league's popup is its own prefab, UI/Tower/TowerSeason. Its rows are item0 to item3 under Scroll View/wrap, and they hold only two award slots each. I am following the shape of the devil PopupEvent block and not inventing a helper. The only differences between the popups are the path roots, the row naming and the slot count, so separate short loops are clearer than one parameterised routine. For the arena popup I can reuse the arena variable that is already loaded rather than loading the prefab again.

The tower popup's wrap also needs a MyWrapContent, the same as the league list in UI_Tower. Without it, the rows never get filled from data. Its entry belongs in the component table, next to the existing UI_Tower:TowerSeason/Scroll View/wrap entry.

The guild award popup lives inside a pattern prefab that is already shown as part of the event screen. Reaching into its slots must not leave it visible, so I deactivate Popup_GuildAward after the lookups. That keeps it hidden until its i_btn opens it. I should still check whether the popup's script expects to start inactive or toggles itself; deactivating is the safe default for a popup. The arena and tower popups are not touched this way, so I assume they are already closed until opened. That is worth confirming when I test them.

The stage ranking needs two more rows, item3 and item4, so that more than three players can be listed. Its scroll, along with the three new popup scrolls (TowerSeason's Scroll View, the arena's PVP/PopupSeason/Scroll View and Popup_GuildAward/Scroll View), goes into the vertical-movement list. Otherwise they would lay out sideways. The comment above that loop should name the stage ranking too.

Tests should pin down each path end to end. In the arena, clicking Title_1/season_bar/i_btn should show a row 1 reward label of 25000, and clicking black should close the popup. In the guild event, clicking player_rank/i_btn should show 25000 in Popup_GuildAward's row 1. The tower league's CurrentRank/i_btn should open TowerSeasonAward with a 3rd rank sprite in its wrap, and black should close it. The stage ranking test no longer needs to clear Keeper's records. With five rows it can assert that Keeper, Rival and the player all appear, while Ally still does not.